Several local variables in the SNMP code have unclear or misleading names, such as `tobj`, `pType`, `test`, `tmp`, `lback` and `lNetzwork`. The task is to rename them so each name says what it holds, and to leave behaviour unchanged. This makes the lookup and trap-handling code easier to read and review.

In `GetObjectByOid` the string that comes back from `MIBUtils.GetObjectsByOidFromXml` sits in `tobj`. In `GetTypeByOid` the result of `GetTypeByOidFromXml` sits in `pType`. That second name is a problem because the `p` prefix is what this code uses for parameters, such as `pOid`, so a reader takes a local for an argument. Both locals start as null, are filled inside the try, and are returned only when not null or empty. I rename them to `objects` and `mibType`, which match the XML fields they read. I keep the flow exactly as it is, including the catch of `NullReferenceException`.

The same cleanup runs through nearby files. There `test` becomes `mibObject`, `tmp` becomes `oidNames`, `lback` becomes `lInSubnet`, `lNetzwork` becomes `lNetwork`, and `lPenterprise` becomes `lEnterprise`. These are local renames only, so callers and signatures stay the same. I only need to catch every use inside each method so the build still compiles. No new test is needed. The existing lookups should return the same strings as before.